The bike selection display's Update, JumpUpdate and SetJumpSpeed methods are hard to read. They carry a redundant alias of `this`. They have chained assignments into locals such as groundHeight, newHeight, landedPosition and jumpPosition that are never read afterwards. There is also a meaningless variable named num. I want these methods cleaned up so the jump and rotation logic reads plainly. Behaviour must stay exactly as it is: the same rotation, the same jump arc, and the same landing height.

Right now Update copies `this` into a local called show just to call JumpUpdate. In JumpUpdate, the landing branch assigns originalHeight through a chain: first into groundHeight, then into groundPosition.y. It then assigns the position into landedPosition before setting transform.position. The airborne branch does the same thing with newHeight and jumpPosition. None of those extra locals is ever read. SetJumpSpeed works the level through a float named num, which hides that it is a scale factor.

My fix is to call this.JumpUpdate() directly, reduce each position update to copy, set y, write back, and rename num to jumpFactor. I'm keeping the copy-modify-assign of a Vector3 rather than collapsing it further. transform.position returns a struct copy, so y can't be set in place, and the local copy is the standard idiom. I'm also leaving the 0.33333334f scaling, the PlayerPrefs "JumpSpeed" read, and the gravity formula of -(speed²)/3.528 untouched. The existing comments explain those: level 3 gives the full stored speed, and the peak height stays at 1.764. OnlineHelper.DisconnectFromNetworkGame has the same kind of self alias, and I'm clearing it alongside this.

There is no edge case that changes. The chained assignments had no side effects, so removing them keeps the same values flowing into transform.position. To pin that down, a test should call SetJumpSpeed with a few levels and check jumpingSpeed and bikeGravity. It should then step JumpUpdate until landing and confirm that y returns to originalHeight, that jumping is false, and that jumpingHeight and verticalSpeed are reset to zero.